The world tests check rain, the day/night cycle and the click sound only through internal objects: whether the rain particle system is playing and whether the sound manager reports a given activity. They never check what the session's "screen" output reports for the sky. A regression where the screen summary stops showing weather or active sounds would go unnoticed. The tests should also confirm that the textual screen view reflects rain, night ambience and clicks.

Right now the rain test waits 3 seconds and then asserts that `rain.isPlaying` is true. The night test checks sun colour, rim colour and `sm.IsPlayingSound(SoundManagerActivity.night_ambient)`. The button test checks `IsPlayingSound(SoundManagerActivity.click)`. All of these look at engine state directly. None of them checks what `s.Do("screen")` returns, even though that text is the view a scripted user of the session actually gets. I want each of these points to also assert against the screen's sky line, so the test covers both the internal state and its textual report.

I'll add a small static helper next to `Field` and `Child`. It runs "screen", splits the result on newlines and takes the first line starting with "sky: ". I'm using `First` on purpose so that a missing sky line throws instead of passing silently. Each check sits right after the matching engine assertion. After rain starts, the line should contain ", rain". After the night wait, it should contain "night_ambient". After the character button click, it should contain "click". These are substring checks only, so they hold up if the line's ordering or other entries change. The ", rain" form probably depends on a leading field before the comma, which I still need to confirm against how the screen command formats this line. Nothing outside this test class needs to change.